In the goods list, every row reports its auditor ID as 0, even for goods that have already been audited. As a result the toolbar always offers audit and delete and never un-audit, whatever the record's real state. The list should reflect each record's actual audit status, so that audited goods can be un-audited and are not offered for audit or deletion again.

The search query behind grid1 selects the literal `0 审核人内码`, so the hidden 审核人内码 column is zero for every row. The focus-change handler tests `Convert.ToInt32(view1.GetRowCellDisplayText(..., "审核人内码")) > 0`. Because the column is always zero, that test always fails and the handler always takes the else branch: toolCheck and delete enabled, un-audit disabled. The toolbar logic is already correct. Only the data feeding it is wrong.

The audit state probably lives in the `fshr` field of the base table `b.ftbl`, keyed by `fid`. The grid reads from the view `b.fvw`, which does not seem to expose that field. Rather than change the view definition, I'll replace the literal with a correlated subquery, `isnull((select fshr from b.ftbl where fid=内码),0)`. This keeps the column name and its position. Position matters because the first four columns are hidden by index. The `isnull` default of 0 covers both a missing base record and a null `fshr`, so `Convert.ToInt32` still gets a number. I should check that `fid` is unique in `b.ftbl`, or the subquery could return several rows and fail.

Both comments need rewording to describe the new behaviour. A test should confirm that an audited record enables only un-audit, and that an unaudited record enables audit and delete.